When I edit a team member who is already assigned to a site, the Sites picker opens with nothing ticked and none of the member's site rates. Saving from there can drop or reset the commission and tech rates that were set before. Opening a contact should also show its billing address fields filled in. I want the edit flow to start from the member's current sites, with rates shown as whole percentages, and to keep those rates through a save. The tests should cover both screens.

The team member test for Sam Ortega opens Edit, picks role 14, opens Sites and taps both checkbox 1 and checkbox 2 before Done and Save. It has to tap North Lot because the picker opens empty. The view model is filled only with SiteIds, never with the per-site invites, so the screen has no Sites entries and no rates to show. That is the cause, and the real fix belongs in the ProjectSiteInvite model-to-view-model mapping. There, SiteAccountInvites should become a ReactiveList of SiteAccountInvite. The commission and any percent tech rate are multiplied by 100. Flat rates stay as they are, and a null source leaves the target list alone.

Once North Lot is pre-selected, tapping checkbox 1 would clear it, so the test must tap only checkbox 2. Before that, I assert that the picker row reads "1. [x] Selected | North Lot | [ ] Site manager | 40 | 45". That checks the pre-selection and the whole-percentage display together. I keep the North Lot rates pattern (Car Commission % 40, blank SUV and Van flat rates, Truck Commission % 45) in one constant. I match it on the detail screen before editing and again after saving. That catches a save that writes 40 back as 4000 or as 0.4, and a save that fills in the flat rates.

In the contact list test I add a check on the result of picking row 2. The edit form must show the billing line, city, state and zip in order: "418 Cedar Lane", "Springfield", "IL", "62704". I use a single-line regex so the fields can have other content between them. The screens on the device still need a run to confirm the exact row text.